The T8200 and Tx9100 tier code is full of redundant int casts around database field reads. Examples are `(int)` wrapped around `get_ValueLong` results that are assigned to int, and around item indexes that are already int. The casts make long data-access expressions harder to read and suggest a type conversion that does not actually happen. I want these casts gone across the tier files, including the selcall preset copy and the dedicated-emergency channel check, with no change in behaviour.

In this file, two places carry casts that add nothing. In the selcall preset loop, `presetItemNumber[i]` is wrapped in `(int)` each time it indexes `provider.Items`. In the FCC-restricted channel check, the `ChannelIdTracker` read via `get_ValueLong(channelRecord)` is cast to int before being stored in `channelId`. The related files assign `get_ValueLong` results straight into int locals, such as `mptNetworkId` and `lA`, and pass them as record arguments. So `get_ValueLong` probably already returns int, and the cast on `channelId` is a no-op. I still need to check what element type `presetItemNumber` has before I drop that cast. If it is an int array or list, the cast is redundant. If it is an enum or long, removing it would not compile, or it would change which indexer overload is used.

I am keeping the `(int)dsdbm_items_main...` casts on enum members. Those are real conversions that the indexer needs, and removing them would break the build. The same goes for enum values passed to `set_ValueLong` in the other files. This is a cleanup only: every expression should evaluate to the same value as before.

Because nothing should change in behaviour, the compiler is the main check, since most casts that actually mattered would fail to compile, and the only other way one could matter is by changing which overload is used, as with `presetItemNumber`. Beyond that, existing tests should still show two things. Selcall sequences still copy from the first matching preset. Channels used as dedicated emergency channels still block the itinerant setting.